Several project-file tests (new, save, save as, open) open their menu commands by naming the click handler method, such as "newToolStripMenuItem_Click", and invoking it directly. Nothing checks that the menu item is actually wired to that handler, so a broken wiring in the designer would still pass. Other tests already click the real ToolStripMenuItem. I want all of these tests to open menu commands the way a user does, through the menu item itself, so the tests cover the real wiring and the suite uses one consistent way of opening menus.

Right now the project tests call app.Modal with a string that is the handler's method name, for example "saveToolStripMenuItem_Click" or "openToolStripMenuItem_Click". That string overload probably invokes the method by reflection on the form. This skips the item entirely, so the Click wiring, the Enabled state and whatever else sits between the user and the handler go untested. Elsewhere in the suite the same action is spelled out inline as Field<ToolStripMenuItem>(name).PerformClick() inside Do or Modal, and Paste builds its own copy of that pattern.

I'll give App a small Menu(item) helper that runs PerformClick on the named ToolStripMenuItem on the UI thread through Do. That way every call site says the same thing. I could keep the string form of Modal and only add wiring asserts, but the string form is exactly what hides the gap, so routing through the real item is more direct. Modal already accepts an action, and the save test already calls it with a lambda around app.Key. So the project tests become app.Modal(() => app.Menu("newToolStripMenuItem"), ...), and likewise for save, save as and open. Paste and the inline PerformClick calls in the background and tint tests switch to Menu. So do the upload and change-password menus. The preview test moves from Ctrl+B via frmMain_KeyDown to the preview menu item.

One edge case: PerformClick does nothing when the item is disabled. The save test asserts that saveToolStripMenuItem is disabled after saving and then uses Ctrl+S for the second save, which fits with that. A test that goes through Menu on a disabled item would silently do nothing, and its expected dialogs would probably never show, so Modal would likely report the mismatch. The round-trip test still calls app.Click("newToolStripMenuItem_Click") directly. I'll leave that as is for now, though it is worth a look later.

The tests should keep the same expectations: the save prompt on New, the save-file dialog followed by the success message, and the open dialog restoring the saved XML state. Once they run through Menu, any break in the wiring between item and handler would make them fail.